When the table's trace link is built for a security, the index name goes into the URL path exactly as it is. Names containing spaces, slashes, non-ASCII characters or other reserved characters produce broken or misrouted links. The index name should come through intact, and a missing name should not break the link.

The method builds the trace URL with string.Format from security.Code, indexName, timestamp, the market's OldID and the web skin. indexName is a path segment, and it is the value most likely to hold free text such as spaces, "/", "?", "#" or Chinese characters. Any "/" adds extra path segments and shifts the later positional parts, so the server probably misreads timestamp, market and skinname. A "?" or "#" cuts the path short. Uri.EscapeDataString percent-encodes everything except unreserved characters, which suits a single segment. I prefer it over Uri.EscapeUriString or HttpUtility.UrlEncode because those either leave "/" alone or turn spaces into "+", which is wrong in a path.

EscapeDataString throws on null, so I fall back to string.Empty. A null name then gives an empty segment, where today it formats as empty anyway. I leave code, market and skin alone because they are presumably simple tokens, though that still needs a look. A test should check that a name with a space, a slash and non-ASCII text encodes into one segment with the later segments in place. It should also check that a null name does not throw.